The daylight-saving code in the CacheFile open/close time handling is cluttered with explicit long casts that add nothing: the current-time conversion passed to isDayLightSavingTime, the tTime values computed for the March and November boundaries, and the one-hour shifts applied to trading sections in getOpenCloseTime. They make the arithmetic harder to read and hint at a type mismatch that may not exist. I want this code tidied so the time calculations read plainly. Behaviour must stay exactly the same: the same DST decisions and the same shifted section times.

The open/close setup sets m_isOpenCloseTimeDst by passing the converted current time to isDayLightSavingTime. The comment there notes the flag comes from the current clock rather than from the data time. The DST helper builds boundary DateTimes at 02:00 and converts each one into a long tTime with KnTimeHelper.ConvertDateTimeInt. In two of the branches it then subtracts day * 24 * 60 * 60 to step back to a Sunday. Later, getOpenCloseTime copies each section with first and end moved by 3600 seconds, forward in one branch and back in the other, so the stored sections keep their setup-time values. Every one of these places casts to long explicitly.

Those casts are probably just noise. If ConvertDateTimeInt returns a long, the cast does nothing. If it returns an int, assigning it to a long local or passing it to a long parameter widens it implicitly, which gives the same value. In the section shifts, adding the literal 3600 to a long operand gives a long anyway, so writing (long)3600 changes nothing. So I plan to drop the casts and not touch the arithmetic. Another option would be to change the helper or the field types so the types are stated somewhere central. That is a wider change than this needs, and it could affect other callers of KnTimeHelper.

Before I drop them, I have to check the types. The name ConvertDateTimeInt doesn't settle what it returns. If it returns something like double or decimal, taking the cast away would break the build rather than simplify the code, so I need to look at its signature. I also need to look at the parameter type of isDayLightSavingTime and at the types of TSection.first and end. If m_section[i].first turns out to be int rather than long, removing the cast moves the shift from long arithmetic to int arithmetic. That is harmless for Unix-second timestamps in the current range, but I want to be sure of it rather than assume. The day * 24 * 60 * 60 expression is int arithmetic today and stays that way, since I'm not changing it.

Nothing outside these spots should need to change. The DateTime normalisation to 02:00:00, the weekday calculations and the result lists are left as they are.

For tests, I want to pin down that behaviour is identical. The DST check should give the same answer for instants just before and just after the second Sunday of March and the first Sunday of November at 02:00. getOpenCloseTime should return sections shifted by exactly plus or minus 3600 seconds from the stored ones, and the stored m_section entries should come back unmodified afterwards. A compile-time check that the assignments still type-check without the casts is the other half of the work.